Several enemy and manager scripts have method and parameter names that hide what they do. In this enemy script, RayCastActive actually plays the rifle shot animation, and the coroutine parameter is just called value. The names should describe behaviour so the scripts are easier to read and maintain.

In EnemyRunAttack, the method called RayCastActive is reached when playerDistance is 5 or less, right after Run is set to false. It sets the Shot_Rifle animation to WrapMode.Once and plays it. The name suggests a raycast, but what the method really does is fire at the player, so I'm renaming it ShootAtPlayer. The BulletInstantiate coroutine takes a float that it only passes to WaitForSeconds, and its summary already talks about delays between shots, so calling that parameter delay matches how it is used. I'm keeping the name BulletInstantiate because the other robot scripts are moving to that same spelling.

This is purely a rename, so behaviour must not change. The private method has one call site in the distance branch. I still need to check the project for any string-based references such as Invoke, SendMessage or animation events, because those would break silently. No new tests are needed beyond confirming that the enemy still plays the shot and fires as before.